The test that checks the auth flow copies the whole operator-registration handshake inline. The game test helper runs the same handshake, and the two copies already differ. I want one shared way to register a terminal so that tests stay in step, report the same timeout, and are easier to read.

Right now the auth test waits for "CONNECTED", sleeps 300 ms, sends Operator("register", new { token = Token }), and then waits for AuthManager.AuthCompleted with a 10-second limit and the "the players" message. The Game helper's load path does the same thing inside its `if (register)` block. There, though, the final Wait takes only the condition, so it probably uses a default timeout and gives no description. This duplication is how the two copies drifted apart.

I'm pulling the sequence into a public static method on Game. The load path will call it when register is set, and the test will call it directly. The test can't just load with register set, because it first has to check the token display and that auth is not yet complete. So the method has to be callable by itself. It relies on Game's Token, which the load path has already set from AuthManager.Data.token. I'm keeping the test's stricter 10-second wait with "the players" in the shared version. The test should still confirm four players and the "Getting player data" text after registering.